The "fix emails" action in the advanced form reports the wrong result. Its closing message box shows a start-time value instead of a count, and the results grid titled "Fixed N Emails. Double Click To View The Email" never lists the messages that were exported. Users need an accurate count and a list they can open.

Right now, for each row whose search finds a match, the loop takes the first item as an Outlook._MailItem, saves it as a .msg under strTemporaryPath named by EmailID, and bumps EmailCount. Nothing is put into m_DT. The grid caption counts m_DT.Rows, so it probably stays at zero. The final MsgBox concatenates tSaveStartTime, which is a timing value and not a number of emails. I'll add a row to m_DT right after each successful SaveAs, holding the subject, ActionID, EmailID and the mail's EntryID, so a double-click can probably find the message again. Then the MsgBox uses m_DT.Rows.Count, the same figure the caption shows, so the two always agree.

I could report EmailCount instead, but then the message and the grid could drift apart. Counting the rows ties both to one source. The column order in the new row has to match how m_DT is built, and that still needs a check. I also need to confirm that m_DT exists before the loop, since it is declared Nothing. A test should export a few matched emails, including a row with no match, and assert that the grid rows, the caption and the message count are all equal.